CustomFieldsService stops compiling because the report generator's column type enum now uses the names Boolean, String, Integer, DateTime and Decimal. The old Bool, Number and Text members it maps metadata types onto no longer exist. Custom fields need to map onto the new names so reports can use them.

When a custom field's metadata becomes a data source field, CustomFieldsService switches on fd.DataType. It picks a ReportGenerator.Entities.DataTypeEnum member and a width for each type. The Bool, Number and Text branches still name members that the report generator's DataTypeEnum no longer has. That enum now holds Boolean, String, Integer, DateTime and Decimal, and its values are stored as RG_DatasourceField.Datatype. Only the DateTime branch still resolves.

The fix is to rename the targets: Bool maps to Boolean and Text maps to String. For Number I choose Decimal over Integer. A generic metadata number can hold fractions, and Integer would drop them or fail on them. Widths and the "{0:d}" DateTime format stay as they are. TemplateField's constructor copies Datatype straight from the DatasourceField, so whatever I map here flows into the report fields. A test should build one field of each metadata type and check both the resulting Datatype and the width. Other callers of the old member names probably need the same review.